The locals in WMaster.ReviveSector have generator-style names such as reference_strong, _caldezo_type_this, _caldezo_ptr_this and _caldezo_var_returnValue. They make the native interop hard to read and review. I want readable, intent-revealing names for these locals, with behaviour, the pointer-lifetime comment and the try/finally disposal kept exactly as they are.

ReviveSector attaches the native object through Reference.AttachNativeObject() and takes its ObjectIntPtr. It casts that to a VNPI._s_root_GenericObject* and calls Module.M1Master__ReviveSector with it and plasma.ToInt32(). The uint result goes into a local, and a finally block disposes the attachment. The logic is fine. The names are the problem: prefixes like _caldezo_type_ and _caldezo_var_ say nothing about what each value is. I'll rename to nativeObject, objectPtr, objectIntPtr and operationStatus.

This is purely local, so nothing outside the method changes. The comment saying the pointer is valid only until the attachment is disposed names the variable, so it must follow the rename, or it points readers at a name that no longer exists. I'll leave the odd brace layout and indentation alone to keep the change a pure rename. The returned status is still assigned and not used, which is unchanged. A test calling ReviveSector should behave identically, confirming the native call and the disposal still happen.